The force-state screen is currently numbered "V 300", which seems to clash with another screen's number. Screens are looked up by number, so a shared number makes lookups ambiguous. Give the force-state screen its own number, and guard against future collisions.

Screens are resolved by the string number held in the ScreenNumbers constants. FORCE_STATE is "V 300", and I expect that value is also used by another entry, probably one outside the V SCREENS block. That would send one of the two screens to the wrong place. I'll move FORCE_STATE to "V 310". Before that, I still need to confirm that nothing else already uses "V 310" and that the device side expects that number for force state.

Fixing this one value does nothing to stop the next clash. I'd rather not review the list by hand, so I'll write a reflection test over ScreenNumbers instead. GetFields with Public and Static returns const fields. The test reads each value as a string and checks that the count of distinct values matches the total. The cast assumes every public static field in the class is a string, which is probably true but should be checked. The check covers the whole class, so a duplicate anywhere in it makes the test fail.